The HsPro adapter handles application receipts (AppRec) in the 2004-11-21 format correctly, but receipts in the 2012-02-15 format are not routed to receipt processing. As a result, the request, its open claims and the owner mail are never updated for them. Both receipt versions should update the request and claims and mail the owner in the same way.

In the switch on the handler name, the "AppRecHandler" case passes the receipt to ApplicationReceipt, which does the updating. The second label is "AppRec11Handler", and that probably doesn't match the name the newer receipt handler actually reports, which I expect to be "AppRecHandler11". So 2012-02-15 receipts miss that branch and are never processed as receipts. I still need to check the handler's real name in the project before I rely on that. The fix is to correct the label to "AppRecHandler11" so both versions take the same path. I'd rather do that than add a separate branch, because the processing is identical for both.

For the test, I'm turning the existing fact into a theory over both version strings. The fixture apprec.xml embeds "2004-11-21", so I replace that text with the version under test. That way one fixture covers both, and I don't keep a second file that could drift. The test should confirm that SaveMessage returns null for each version, since receipts aren't stored as inbox messages. It should also confirm the same updates to INTERFACEMAPPING and HELFOMESSAGE and the same mail for each version. The replacement only works if the date string appears solely where the version is declared, so I need to check that it isn't used anywhere else in the fixture.